Group discount shares are not applied on the day they start or on the day they end. A share whose begin date is today, or whose end date is today, is left out when the client collects the discounts in force for the current main facility. A share's first and last day should both count as active, so patients are charged correctly on those days.

GetShareDiscount builds a query on AKUZ.DISCOUNT_SHARE for the current LpuMain. It compares siaDateBegin with today's date, taken from LocalConfiguration.GetDateTime().Date, using CriterionOperator.Less. It then adds an OR group: siaDateEnd is null, or siaDateEnd is Greater than today. Both comparisons are strict, so the boundary days fall out, and the comment above the method even describes that exclusion as the behaviour. The cause is simply the operator choice. The begin check needs LessOrEqual and the end check needs GreaterOrEqual, so the range becomes inclusive at both ends. The null-end branch stays as it is, meaning an open-ended share still counts. I will rewrite the comment so it states the inclusive rule.

I am leaving the comparison value as the truncated date rather than switching to "now" with a time component. That works if the stored begin and end dates are pure dates. If they can carry a time of day, an end date late on today would still pass because it is greater than midnight, but a begin date later today would fail the check, so the column type is worth a look. A test should pin down four cases: a share beginning today is returned, a share ending today is returned, a share that ended yesterday is excluded, and a share beginning tomorrow is excluded. The test should also check a share with no end date and a share belonging to another facility.